When a toolbox item is added to the designer toolbox without a designer host, its type is not resolved on some platforms. Its bitmap and other type-based details are then lost. The item's type should be found whether or not a designer host is present, so toolbox entries show correctly everywhere.

Right now the code adding an entry to m_Toolbox resolves the item's type with toolboxItem.GetType(DesignerHost) only. The type then feeds the lookup of the ToolboxBitmapAttribute for the entry's icon. Without a designer host, some platforms' ToolboxItem.GetType does not fall back to loading the type itself and returns null. The icon lookup then has nothing to work with. Other files are being adjusted in the same spirit: hard-coded C:\ paths and a list-view column sizing that doesn't measure on every platform. So this is portability work.

I keep the DesignerHost call first, since with a host it is the right resolver. Only when it yields null do I fall back to Type.GetType on the assembly-qualified name, built from TypeName and AssemblyName. That fallback can itself return null if the assembly can't be loaded, so the code after this still has to tolerate a null type. That needs a look. A test should add an item with no designer host and check that its type, and so its bitmap, resolve.